The doc comments on the configuration, lazy-data and saved-columns file-name fields are misleading. They describe the initial literal names, but the constructor replaces them with files in the user's Personal folder. Readers should learn where each file really lives and what it holds.

The comments on ConfigFileName, RaysLazyFileName and ColumnSaveFileName talk only about the initializer strings. They say the bare names resolve against the current directory, and they warn about the ".cs" extension on "Saved.cs". The constructor reassigns all three to paths in the Personal folder: QuinnsData.txt, QuinnsLazy.csv and ColumnSaveData.txt. So the initializers never reach disk, and warnings about relative resolution or the odd extension send a maintainer the wrong way. I'd rather rewrite each comment to say what the file is for and where the constructor puts it. The config file holds the settings, Open Data in Excel writes the lazy file, and Delete Columns saves the columns it deleted last. I'm leaving the initializers alone, since removing them belongs to a separate cleanup. VersionText stays as it is.

Elsewhere in the ExtraCriteria setup loop, SelectedColumnNameString is set to "" and then overwritten with "<null>" a few lines later. I'm dropping that dead assignment and the comment that explains the overwrite. Every string still starts as "<null>". None of this changes behavior, so no new test is needed. At most I'd check that all three files land in the Personal folder under those names.